The shop test for rewarded ads builds an ad task in code and closes the gift popup directly, so it never covers the path a player takes. The test should go through the life bank with no lives left, watch the ad, and check that the player receives both full lives and the ad's coins.

Today RewardedAd_GrantsItsReward creates a ShowAdTask for AdPlacement.QuestPanel and passes it to App.Do. It waits for the GiftPopup, checks that the task's promise has stopped waiting, closes the popup through App.UI, and then waits for the 10 coins. That skips every UI path, so nothing checks that the life popup's ad button works or that lives are refilled.

I'll drive the test through the UI. It sets NumLifes to 0 and opens the life bank from LifePanel. It waits for the LifePopup to show and taps "OnAdClick". When the GiftPopup appears, it taps "OnExitButtonClick" rather than calling Close. It still waits for coins + 10, since the coin grant may land after the popup closes. After that it asserts that NumLifes equals App.Data.Setting.LifeLimit. Starting from zero lives keeps the refill from passing by chance. I'll rename the test to say it checks both grants. The promise assertion goes away, because the test no longer holds the task.